The lookup in the allocation code that fills a table of link rows from TBL_MEDIB_NAME_VS_AGELGLOT_NAME uses local names that describe a different kind of record. The context is dbAbnet, the query is acbnetData, and each row is abnet. Anyone reading it is misled about what data the method handles. The names should describe midib link rows, and the method's behaviour should stay exactly as it is.

The method builds dtMediba with an Id column and a Mideb_Name column. It opens a DB_ZENNORIAEntities context and selects rows from TBL_MEDIB_NAME_VS_AGELGLOT_NAME whose Agelglot_Medib_Id equals agelglotId. If any rows match, it adds each row's Id and Agelglot_Name to the table. The logic is sound, but the context, query and row variables are named dbAbnet, acbnetData and abnet, and it is unclear what those names refer to. Nothing about them points to midib or link data. I will rename them to dbMidib, midibLinks and link. That follows the same kind of naming cleanup going on in the report and annual-leave code.

This is a rename only, so the filter, the Any() guard, the order of values in Rows.Add and the column names all stay the same. The existing comment says agelglotId must be an allocation Id, and it still holds. I'll keep it. The variables are all local, so no callers need to change. A test, if wanted, should check that a known agelglotId still returns the same Id and Agelglot_Name pairs in the same two columns.